Error logging in the WCF service layer is scattered across several mechanisms. This file sends failures through UtilidadesServiciosWcf.Errores. Other service files use a local logger, a log.Add collection, or Depurador.Escribir. Finding out why a call came back null, false or 0 means knowing which sink each file writes to. We want every caught exception in the service methods to go through one shared error-logging entry point. The message content and the value each method returns on failure should stay as they are, so operators can look in one place.

Today every service method in this file wraps its work in a try/catch. On failure it calls UtilidadesServiciosWcf.Errores and then returns a fallback: null, false, 0, or sets r = null or bOr = false. Most catches build one line from e.ParaMensaje() and e.ParaPila(), joined as "Mensaje: … *** Pila: …". A few pass e.ToString() instead. So the error reaches whatever Errores writes to, and callers never see the exception itself.

The problem is not that any one catch block is wrong. The service namespace has no single logging path. Sibling files log through a logger field with logger.Error, an instance log.Add, or Depurador.Escribir(ex, ""). Each probably ends up somewhere different, or at least is configured differently. The fix is to route all of them through one Log.Error call. Log is used as a type name, so it is probably a static facade. The other files in this change make the same switch, which is why this file should move too.

I keep each message string exactly as it is: the "Mensaje:/Pila:" format here, and the e.ToString() format in the three catches that use it. I could take the chance to standardise on one format, or to pass the exception object, as the Depurador call sites now do with Log.Error(ex, ""). But that would change what ends up in the logs and mix a behaviour change into a plumbing change. A plain one-for-one swap of the call target keeps each catch block small to review. The return values stay exactly as they are. I am not touching the null-on-failure contract, even though callers that skip the null check are fragile.

What else needs to change: Log must have a string overload of Error, used here and in the logger.Error and log.Add files. The Depurador sites also need overloads that take an Exception, with or without an extra string. I need to check that Log resolves in the Lansazo.WcfService namespace without another using directive. I also need to decide what happens to UtilidadesServiciosWcf.Errores once nothing in this file calls it. I should search for other callers before deleting it. If it did anything beyond writing the text, such as formatting or fault handling, that has to move into Log or stay in place. The unused logger and log fields in the other files can probably go once nothing references them.

Edge cases are few. ParaMensaje and ParaPila are extension methods on the caught exception, and they run before the logging call exactly as they do now. If either throws, the result is the same as before. Log.Error itself must not throw. A logging failure inside a catch would escape the method and break the "callers get null, never the exception" promise that the comment at the top of the file states.

A test should pin that contract down. It should force a failure in a representative method of each return type, for example by making the connection or query throw. It should then assert that the method returns its fallback (null, false or 0) and does not throw. It should also assert that exactly one error entry reaches the shared log with the expected "Mensaje: … *** Pila: …" text. The same check should be repeated for one of the e.ToString() catches.